The merger tool is fragile in a few places. Cancelling the file dialog still opens the sample assignment window. The exported merged CSV has no line break after the header row. The machine-learning background job opens a results window from the worker thread and crashes if training throws. It can also divide by zero when no algorithms are configured. The tool should handle these cases without crashing or producing malformed output.

Right now the sample assignment window opens whenever checkGroupCount.Count <= d.SafeFileNames.Length. When the user cancels or picks nothing, both sides can be zero, so an empty SampleAssignment dialog appears. I'll also require at least one selected file. In the export path, writeHeaders writes into the StringBuilder and the loop over results follows directly. Nothing separates them, so the first data row probably ends up on the header line. Appending a newline after the headers fixes that without touching writeHeaders itself. It's worth checking whether writeHeaders is used anywhere else before deciding where the newline belongs.

In the DoWork handler, interval is 100 / m.getNrAlgorithms(), which throws when that count is zero. I'll guard it with Math.Max(1, ...). DoWork also builds MLResults and calls ShowDialog on the worker thread. That is wrong for WinForms, and it duplicates what RunWorkerCompleted already does with e.Result, so I'll remove it. RunWorkerCompleted casts e.Result without checking e.Error. If training throws, reading e.Result throws a TargetInvocationException wrapping that exception, so I'll show the error message and return early. In the same change, the off-by-one loops in the majority voting code get fixed, negativeFiltering parsing gets more tolerant, and the MLParam namespace is qualified. Tests should cover the exported header ending in a newline, a zero-algorithm configuration, and a faulting worker showing an error instead of crashing.